When a company member is added by passing an existing user's id, the check for an existing membership looks for the caller-supplied user code rather than that user's own code. If the code is missing or different, duplicate memberships slip through. The check should use the resolved user.

Right now, when Input.UserId is set, the transaction loads the User from the repository and takes its id and DefaultMarketplaceConfiguration. The membership lookup, GetMembershipByCompanyCodeAndUserCode, still receives Input.UserCode, though. A caller that identifies the user only by id probably leaves UserCode empty or stale. In that case the lookup misses an existing membership and the `membership != null` branch never runs. The fix is a local userCode. It starts as Input.UserCode and is replaced with user.Code whenever the user is resolved by id. The lookup then uses that local value.

I'm choosing a local over overwriting Input.UserCode, even though the code already mutates Input.CompanyResponsable. A local keeps the caller's input unchanged, and I haven't checked what later code does with Input.UserCode. The else branch still needs a look: I need to confirm whether it sets a code for a newly created user, and whether the lookup there should also use it. A test should add a user by id, with a mismatched or empty UserCode, to a company that user already belongs to, and assert that the existing membership is found.